The dialog screen no longer builds against the reworked input scheme, because the old generic "back" input is gone and the pause-menu action now plays that role. The dialog should keep behaving as before: the pause-menu key answers Cancel when Cancel is offered and No otherwise. Its result and style types and the screen-closing callbacks must stay available to the rest of the UI.

Today DiscreteInputPressed on the dialog checks for InputType.Back. If the style is YesNoCancel it calls btnCancel_Click with a null sender, and otherwise it takes the No path. Any other input goes to base.DiscreteInputPressed. The input types across the game now use action names such as PAUSE_MENU, LEFT_BUTTON and QUICK_SAVE. The gameplay screen opens the pause menu on PAUSE_MENU, with no gamepad-only source check. So Back has to become PAUSE_MENU here too. I keep the rest as it is: Back is still not forwarded to the controls, and the handlers still get a null sender. The dialog also relies on DialogStyle and DialogResult, and the screen-closed and screen-closing delegates are needed as well. The Player file is losing its loose delegate declarations, and these types probably lose their old home too. So I declare them next to the dialog in the screens namespace. Cancel = 0 stays the default result and YesNo = 0 the default style.

I still need to check that no other file declares these types, since a duplicate would not compile. I also need to check that nothing else still uses InputType.Back. A test should press PAUSE_MENU on a YesNoCancel dialog and expect Cancel, and on a YesNo dialog expect No. It should also check that other inputs still reach the controls.